The timing, pitch and automation arithmetic in this file is cluttered with casts and conversion calls that do nothing: values that are already float are wrapped in Convert.ToSingle, plain literals are cast to float, and int results are cast or converted back to int. This makes the volume-envelope formulas and the song-length calculation hard to read and review. A companion file has the same noise in its clean-block setup and time display. The code should read as plain arithmetic, while every computed interval, envelope level, step size and displayed "m:ss" length stays exactly as it is today.

The file computes several things with heavily decorated expressions. In the interval calculation, barlength is 98 divided by thisBPM, with both sides cast to float, and then scaled by 2446f. The pitch helper wraps calculateSemiTone in an explicit double cast before Convert.ToSingle. The envelope branches for tmpASV from -1 to -4, -7 to -10 and -13 to -16 each compute a double from Math.Cos, cast it to float, divide by 2f and then pass the float result to Convert.ToSingle. The automation ramp divides totalChange by a float-cast 32. The song-length code casts an int product to int, casts 60 to float, and runs the int time % 60 through Convert.ToInt32.

None of these wrappers do any work. Convert.ToSingle on a value that is already float returns it unchanged. A float divided by the int literal 32 or 60 is promoted to float anyway, so EachStep and the minutes value are unchanged. If time or the product behind it were not already int, assigning without a cast would not compile, so the compiler guards those two spots. The double cast on calculateSemiTone is an implicit widening at most. So the plan is to delete the wrappers and keep every operator and constant as it is. That includes the odd subtract-0.49999999999999 trick before rounding to get whole minutes, which I leave alone.

The one place I have to be careful is barlength in the interval function. Dropping both float casts there is only harmless if thisBPM is a floating-point type. If it is an int, 98 / thisBPM becomes integer division and the interval collapses. I need to check the parameter's type before I make that edit. The second function keeps its casted version of the same expression, which is a reason to confirm rather than assume. I do not want a cleanup to quietly change playback timing.

I am not rewriting the cosine envelopes into a shared helper, even though the twelve branches differ only in frequency constant, phase offset and a 1 versus 0.5 scale. That would be a real refactor with its own risk. This pass is about removing noise, not restructuring. The pi-derived constants like 0.09817477042468103 stay written out as they are.

The companion file gets the same treatment. The automation array ad is already declared as SongData.AutomationDataClass[], so casting it to that type when assigning CleanBlock.Automation is pointless. The secs2 computation there is the same int-remainder-through-Convert pattern as in this file. Its explanatory comment about the floor trick (119 s becomes 1 minute) still applies, since the minutes line is untouched.

For tests, I want to pin down that getInterval returns the same value for a few BPM values, including ones that do not divide 98 evenly. That is exactly where integer division would show up if thisBPM were an int. Sampling tmpTLY for each affected tmpASV mode at several k values, including k = 0 and the ends of the 32-step ramp, should give bit-identical floats. EachStep for a non-multiple-of-32 change should keep its fraction. The length display should still render 119 seconds as 1:59, keep the leading zero for seconds under 10, and give the same total for a song of known SongLength and BPM.